When a native task finishes, nothing records it consistently. The run journal, the retry snapshot behind "redo unfinished", the result log and the usage ledger, along with its report to the server, should all be written every time a native task ends, and they should agree on whether the run completed, failed, was cancelled or has an unknown outcome. A resent paid image request should be billed only once. In label design, "调研品类卖点" should also fill the page's 卖点多行 box with the researched selling points, so the user does not have to copy them in by hand.

Right now the executor checks the blocking conditions and then goes straight into a large switch on kind. Each case returns its NativeTaskResult directly to the caller. Nothing in the executor itself writes down what happened. Whatever journaling or ledger work exists probably lives in the page or its callers, and that still needs a look. Because every case returns early, there is no single point where I can act on the finished result. I will move the switch into a private DispatchAsync and have the public entry point wrap it: note the start time, run the dispatch, record the run, then return.

The dispatch runs inside a billing scope keyed by kind. A paid image request made during that scope then carries this run's reference, and a resend is charged once. This only works if the scope covers the whole dispatch, which is another reason to have a single wrapper instead of repeating the call in each case.

RecordRun has to turn a result into one outcome. I check OutcomeUnknown first, then Cancelled, then failure or pending items, and treat everything else as completed. Pending is FailureItemCount when that is positive. Otherwise it is 1 when the run failed but still produced files, and 0 in the remaining cases. A run that failed before producing anything, for example because of a missing input, leaves nothing to redo with the same fields. The retry store is updated only when the run was neither cancelled nor of unknown outcome. An unknown outcome may already have been billed, and a cancel is the user's own choice. With pending items I remember the snapshot. With a clean success I clear it. A failure with nothing pending leaves the store unchanged. The summary is FailureSummary when present, otherwise the first line of the text for a failed run. The result log is written in every case, titled from OutputFolderNames when the kind has an entry there.

Usage is recorded only when the run was not cancelled and did not fail empty-handed. main_image maps to img_design. label_design splits by action into materials, research, or candidates, depending on semantics. I rename the Labels semantics value to Candidates to match. The ledger can reject kinds it does not count, such as analysis or the shop mover, and it can also be busy. So I catch ArgumentException and IOException and log them instead of failing the run after the work is already done. The server report sends images and texts separately, and only the counts that are positive.

For label design, LabelAsync needs the backfill callback. After 调研品类卖点 returns text that is not blank once trimmed, I push the trimmed text to 卖点多行. According to the page comment, that box is filled only while it is empty, so text the user typed is kept. 自动提取素材 does not backfill. While I am here, the optimizer's ChatAsync call has to pass the token as cancellationToken. NativeTaskResult now defaults Cancelled, OutcomeUnknown and Candidates, so shorter constructions such as the label text result still compile.

Tests should cover the following. The outcome ordering, including unknown taking precedence over cancelled. Pending for a failed run with and without files. The retry store being left alone on cancel and on unknown, remembered when items are pending, and cleared only on success. Usage being skipped for cancelled runs and for failed runs with no final files. The usage kind chosen for each label action. The backfill firing only for the research action with text that is not blank.